In the sales report, the per-salesperson totals and counts include rows of type "ADM". These are not sales, so they inflate each salesperson's figures. Only real sales should count, leaving out collections ("COB") and voided documents, so the ranking per salesperson is accurate.

The loop over Db1 builds two dictionaries, suma and cuenta, keyed by salesperson. The salesperson comes from column 17, and a blank value becomes "(Sin vendedor)". Before anything is added, a row is skipped when its type in column 1 is "COB" or its status in column 5, upper-cased, is "ANULADO". Rows of type "ADM" pass that filter, so they add to a salesperson's sum and count even though they are not sales. The simplest fix is to add "ADM" to the same skip condition. That keeps the exclusion rule in one place rather than filtering later or subtracting afterwards.

The comparison on tipo is exact and case-sensitive, the same as the existing "COB" check, so I assume types are stored upper-case. Other summaries in the form may have the same gap and still need a look. A test should load a grid with a COB row, an ADM row, an ANULADO row and a normal sale for one salesperson, then check that only the sale is summed and counted.